The zip reader's central-directory code works, but its variable names mislead. The value named as an entry count actually holds the directory's byte size. The zip64 offset field is named as a size. The locator's disk-number field is named as a signature. The prepended-bytes amount and the Unicode-path-extra fields carry names that say nothing useful. A comment even has to warn readers that "numEntries" is really a byte size. I want the names to match what each value holds, so the parsing can be reviewed and changed safely. Behaviour and error messages must stay exactly as they are.

Today `EndRecData` and `EndRecData64` return a tuple named `(numEntries, offset, dirEnd)`. The doc comment above `EndRecData` already says the items are the directory's byte size, its recorded offset, and where the end record was found. So the first name is simply wrong. In `EndRecData64` the zip64 record's field at `posEnd + 40` goes into `numEntries` and the field at `posEnd + 48` goes into `sizeCd64`. The function then returns `(numEntries, sizeCd64, …)`, which means the byte size sits under an entry-count name and the directory offset sits under a size name. The consistency check adds the two and compares the sum against `offEnd`. That is correct only because addition is commutative. The comment beside it talks about "directory offset plus its size", which doesn't match the names at all.

`ReadCentralDirectory` keeps this confusion going. It deconstructs the result from a local called `dataReader`, which is neither a reader nor data. It computes the prefix into `sizeOfSubTree`. It loops `while (bytesRead < numEntries)` with a comment explaining that the name lies. In the locator, `sigLoc` is read from `offset + 4` and tested against zero next to `totalDisks`. The comment there says it is the locator's disk field, so the name should say that. In the Unicode path extra, `uVid` is compared to `nameCrc` and `uTrim` holds the decoded UTF-8 name. Neither name tells a reader that.

My plan is a pure rename. The tuple elements become `sizeCd, offsetCd, dirEnd` in both signatures, matching the parameter names `EndRecData64` already takes, so the classic-path early return `(sizeCd, offsetCd, inferred)` reads naturally. The zip64 reads become `sizeCd64` at +40 and `offsetCd64` at +48. The check then reads offset plus size against `offEnd`. At the call site, the local becomes `endRecord` and the deconstruction becomes `sizeCd, recordedOffsetCd, dirEnd`. That frees `offsetCd` for the adjusted offset, and `sizeOfSubTree` becomes `prefixLen`, which is what the worked example in the comment describes. The misleading-name comment on the loop gets rewritten to just state the stop condition. The other renames are `diskNumber`, `pathCrc` and `unicodeName`.

The thing I must not do is "fix" the order. It looks like the zip64 code swaps size and offset, so reordering the tuple, or the reads at +40 and +48, is tempting. But every consumer deconstructs the tuple positionally and treats item one as a byte size and item two as a recorded offset. The values are already in the right slots; only their labels are wrong. So I keep every offset, every comparison and every position exactly where it is. I keep the exception messages untouched too, including "Corrupt zip64 end of central directory record" and "Bad offset for central directory".

Both functions are private static, so their callers should all be in this file. Still, I'll search for any other deconstruction of these tuples, and any other use of the old local names, before I'm done. Named tuple elements are compile-time only, so a missed positional use wouldn't break the build. It would just keep a stale name around.

Existing tests should pass unchanged, since nothing observable changes. I'd still like them to pin down a few cases. One is an archive with bytes prepended before it, so `prefixLen` is nonzero and header offsets are shifted. Another is a zip64 archive whose size and offset differ, so any accidental swap changes where the directory is read. The last two are a multi-disk locator that must raise the spanning error, and a Unicode path extra whose CRC matches and replaces the name while `OrigName` stays raw.